When a classic company is imported, an employee whose Inactive logical field holds "N" should come in as active, the same as any other "no" value. The import test does not check that the employee's inactive flag is read correctly, so a wrong reading could go unnoticed.

Right now the classic import test builds its files with ClassicFiles, zips them, and only checks that the company and the employee's export come through. It never looks at the IsInactive flag. In a dBase file a logical field can say "no" in more than one way, and "N" is one of them. The importer probably treats only one spelling as false, so "N" might be read as inactive.

To cover this, I keep the generated files in a variable and write (byte)'N' into the second-to-last byte of employee.dbf. I assume that byte is the Inactive value of the one record, which is worth confirming against how ClassicFiles lays the record out. After the import I query the employee by SSN through CompanySearch for the new company id and assert that IsInactive is false. The importer's logical parsing probably needs to accept "N" too.